The member of the ЗаполняетсяНа enumeration that means "filled in for oneself" is awkwardly named Собой. It should be called НаСебя so it reads naturally next to the enum's name. Every place that checks for it, including the title-page reader, must keep routing personal data exactly as before.

In this visitor, when the ЛичныеДанные attribute of a titul is read, the code picks a target. If the index is 0 and titul.ЗаполняетсяНа equals the "for oneself" value, the data goes to ЛичныеДанныеЗаявителя. Otherwise it goes to ЛичныеДанные. The existing comment warns that this check only sees ЗаполняетсяНа if that entry was handled before ЛичныеДанные. Renaming the value does not change that ordering dependency. I only switch the comparison to ЗаполняетсяНа.НаСебя and keep the branch logic as it is.

The enum definition and any other references probably change alongside this. I still need to check how ЗаполняетсяНа values are read from and written to the document. If the mapping goes by member name rather than an explicit attribute or code, the rename could silently change parsing or output. A test should cover two cases. First, a titul at index 0 filled for oneself fills ЛичныеДанныеЗаявителя. Second, any other index, or any other ЗаполняетсяНа value, fills ЛичныеДанные.